When an effect has face-to-view turned on and its owner has no Collider, the effect jumps to the world origin and not where it was spawned. It should stay at its spawn position, so that owners without colliders show their effects in the right place.

With kAttacher.bFaceToView set, the effect's position is overwritten with CalcStepSideView( transform, current position ). That helper pulls the point toward Camera.main by 0.8 of the owner collider's bounds x size. If the owner has no Collider, though, it returns Vector3.zero. That is not a neutral fallback, because the caller assigns the result straight to the position, so the effect teleports to the origin. The fix is to return vOriginLoc unchanged in the null case. The step toward the camera is then skipped and the effect stays where it is.

I'd rather fix the helper than guard at the call site, so any other caller of CalcStepSideView gets the same sane result. Whether other callers exist still needs a check. The comment above the call describes the old origin behaviour and has to be updated too. A test should show that, without a Collider, the position is the same before and after the face-to-view adjustment, and that with a Collider it still moves toward the camera by 0.8 of the bounds x width.